The layout-platform enum shares its name with the `UIScreenUtil.Platform()` method, which makes checks such as `Platform() == Platform.Desktop` hard to read. It also mixes "which layout is in use" with "which OS the build targets", even though a desktop layout can run in an iOS build. The enum needs a clearer name, and OS questions should be answered from the build configuration.

Today `ScreenHeight` picks its virtual reference height (576/667 for desktop, 768/1024 otherwise) from `UIScreenUtil.Platform() == Platform.Desktop`. The safe-area x offset applies only when that same check holds and `BuildConfig.GetInstance().IsIOs` is true. That second case shows the enum describes a layout choice rather than the operating system. Sharing the name `Platform` with the method is confusing, so I am renaming the enum to `PlatformType` and updating both comparisons here. Their logic and return values stay the same.

Other callers have to follow the rename. The route-detail watch button tests `Platform() != Platform.iOS`. I am moving it to `BuildConfig.GetInstance().IsIOs` because it asks about the OS and not the layout, while keeping the Lorvavo exclusion. Every other use of the old enum probably needs a look too. Tests should confirm that the reference heights and the iOS desktop safe-area offset are unchanged, and that the watch button is still never created on iOS or Lorvavo builds.